The sector-dish code in the ZALNELIX namespace carries small bits of noise that make it harder to read than it needs to be. There are one-use local variables that only pass a value straight into a call. There are casts of `sectors[...]` to `BabyDishSector` where the element is already usable as one. A loop copies each element into a local just to set a single field. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: sector data setup, the time reset and the angle maths should all act exactly as they do now.

In the data-filling code, each branch declares `int count` and uses it once. In one branch it comes from `regions.Count`, and the value goes to `SetPatientCount`'s neighbour, `SetData`. In the other branch it comes from `sector.cellCount` and is passed to `sector.SetData`. The extra name adds nothing, and two separate `count` locals in nearby scopes are easy to confuse. In the loop that resets every sector's `time` to 0 before setting the selected sector and `blackHoleSector` to `t`, a `BabyDishSector sector` local exists only for one assignment. `FindClosestSplit` and the compress-angle update both write `((BabyDishSector)sectors[sectorSelected]).transform`. Yet on the very same lines they call `sectors[sectorSelected].CurrentAngle` and `.OpenAngle` with no cast. That strongly suggests the cast is redundant.

My plan is to inline the values directly. I'll pass `regions.Count` and `sector.cellCount` straight into `SetData`. I'll assign `sectors[i].time = 0` in the loop and keep the comment that explains why every sector is closed first. I'll drop the two casts.

Inlining is safe in the first branch, because `regions` is not modified between the old declaration and the call. `SetPatientCount` sits between them, but it only receives `patientsCount`, so it should not touch `regions`. In the second branch, `sector.cellCount` is read right at the call, exactly where the local was read before. Removing the casts depends on the element type of `sectors`. It is probably already `BabyDishSector` or a subtype, given the unqualified member access. I still want to confirm the declaration so the compiler is not silently picking a different `transform`.

This sits alongside similar renames elsewhere. In `BlackHoleDataSetter`, terse names like `keysr`, `keyss` and `fig` become descriptive ones. In `BabyDishSector`, `diameter` becomes `ringRadius`, which replaces a comment that apologised for the name. Those are naming only. No test should need new assertions. The existing behaviour worth pinning down is this: after a sector is selected, only that sector and the black hole have a nonzero `time`. The other thing to pin down is that the split angle found by `FindClosestSplit` stays the same for a given rotation.